Only two of the game's six control variants are reachable through the built levels today. Each level drives with either plain throttle/brake or throttle/brake with rotational air control, chosen from the level data's air-control flag. The no-control, start-speed, translational and angular-acceleration variants are never exercised. I want every control variant to be the one used by some level, so all of them can be played and tested. A start-speed level should also give the player a HUD control for setting the start speed, and that speed, not the throttle keys, should drive the vehicle.

The scene builder sets the level's control variant inside `Drive`. It reads the Levels data file into a list of `LevelConfiguration`, finds the entry whose `scene` matches, and maps its `airControl` flag onto one of two variants: `ThrottleBrakeAirControlRotation` when set, `ThrottleBrake` otherwise. The `Controls` object already carries every variant component, including `NoControl`, `StartSpeed` and the translation and angular-acceleration ones. Because the mapping is a boolean, four of the six `ControlVariantSetting` values can never be selected.

I could widen the data file with a control-variant column, but that means changing the CSV and `LevelConfiguration`, and probably other readers of them. For now the variant is a property of the built scene. A static dictionary in this builder, keyed by scene name, sits next to the existing `bridgeMass` table and follows the same pattern. Level01 becomes throttle/brake, Level02 no control, Level03 start speed, and Level04 to Level06 take translation, rotation and angular acceleration. That covers all six values exactly once. The lookup uses the indexer, so a scene missing from the table fails loudly at build time instead of silently falling back to some default. Once nothing reads the levels list here, that read goes away. Whether `airControl` is still used elsewhere needs a look.

A start-speed level needs a way to set the speed. `StartSpeedInput` is a singleton with a hidden `throttleValue` written at runtime, but nothing writes it from the UI. I add a `StartSpeed` object under `Hud/Content` with a `UnityEngine.UI.Slider` and `StartSpeedInput`, built only when the scene's variant is `StartSpeed`. `StartSpeedInput` then needs to copy the slider's value into `throttleValue` each `Update`, so the value the variant reads follows the slider. Other levels get no slider, so there is no stray HUD control where it means nothing. The slider's default range and initial value probably matter: a start-speed level driven before the player touches it will probably use the slider's starting value.

Edge cases: the doc comment on `Drive` should mention the conditional start-speed control. The HUD path `Hud/Content` must exist in the GUI built before `Drive` runs, which the later `gui.Find("Hud/Content/DriveControls/Shown")` suggests it does.

Two tests pin this down. The first starts every level in turn, takes the single enabled `IControlVariant` on `GameRoot/Controls`, and checks that the sorted set of their type names equals the sorted enum names. That shows each variant belongs to exactly one level. The second is on Level03. Driving with the up arrow held gives some speed; after setting the HUD slider to 1 and driving again, `StartSpeedInput.Instance.throttleValue` should be 1 and the car should be clearly faster. That shows the slider, not the keys, sets the speed.